The connection-history report (Historique connexion) has to follow the reworked column definition API that the other reporting services are moving to. Its drill-down and user listing still declare columns in the old way: most have no explicit data type, and widths use a parameter whose unit is unclear. The result should be columns that state their data type, text as String and counts as Int, and widths that are plainly percentages. The rendered layout must stay the same: same headers, same keys, same width values. This keeps the report building and consistent with its sibling reports.

This service builds two column sets. The drill-down adds twelve month columns keyed MONTH_1 to MONTH_12, with headers taken from the capitalised month name of the current year, then a Total column bound to UtilisateurConnexionTotal. None of these give a data type, and each passes its size through a `width:` named argument: 7 for the months and 16 for Total. The user listing adds Matricule (width 5), Nom, Prénom and Profil without a type, then twelve month columns already typed DataTypeEnum.Int and right-aligned, with width 11 for January and 4 for the other months. A right-aligned Int Total with no width comes last.

Across the reporting services the column Add overloads are being reworked. The width argument becomes `widthInPercent`, which states the unit these numbers always had, and the data type is given explicitly. The sibling reports show this: DataTypeEnum.Text is replaced by DataTypeEnum.String, and each text column is typed. With the new names, calls here that use `width:` no longer match, and columns that relied on a default type would probably have no suitable overload or would pick the wrong one. I will pass the data type on every call, String for the identity columns and Int for the month and total counts, and rename `width:` to `widthInPercent:`.

I could keep the data type implicit and rely on some default, but the other services choose to type every column. The drill-down month values and its Total are counts, so typing them Int is more correct than leaving them untyped. It also matches the listing's month columns, which already are Int. I am keeping named arguments for widths instead of switching to the long positional form used in the volume-declaration report. That form is hard to read, and named arguments keep the 11-versus-4 conditional clear.

The data type now sits in the fourth positional slot, after the subtitle and the data key. That is where the listing month loop already puts it, so I need to check that string.Empty and null subtitles still resolve to the intended overload. The width values have to stay exactly 7, 16, 5, 11 and 4. The listing Total and the three plain text columns keep having no width. RowIdentifierColumnName stays UtilisateurUid, which is not a displayed column. The sibling services rename their DTOs from ...UtilisateurListingDto to ...UtilisateurDto, but this report keeps ReportingHistoriqueConnexionUtilisateurListingDto, now defined in the shared reporting DTO namespace. Its properties still match every nameof used in the listing.

A test should build both column sets and check a few things: there are thirteen value columns in the drill-down, twelve month columns plus Total, all typed Int; the drill-down widths are 7 and 16; the listing's Matricule width is 5; January's width is 11 and the other months' width is 4; the four identity columns are String; and the keys run MONTH_1 through MONTH_12. The header text depends on the culture, so the test should compare header names by key rather than by fixed strings.